Every caller of ConnectionStore.Import has to pass a duplicate-handling mode, even when it simply wants the usual behaviour of leaving existing entries alone. Callers that only supply the export and the target folder should get skip-duplicates handling without having to spell it out.

Import takes the export, a target folder that must already exist, an ImportDuplicateMode, and an optional credential mapper. The mode is the only required argument after the target. Any caller that does not care how duplicates are handled still has to name ImportDuplicateMode.Skip. A default of Skip fits best, because it is the least surprising choice: existing connections stay as they are and nothing is overwritten or renamed.

I considered adding a second overload, but that would duplicate the signature next to the already optional mapCredential. A default value keeps a single method. The parameter order does not change, so positional calls that already pass a mode or a mapper still compile. Other files likely gain calls that leave the mode out; their behaviour still needs a check. A test should pin down that calling Import with only the export and the target behaves exactly like an explicit Skip: a connection that already exists at the same path is left untouched.